Livery packing mishandles plain uncompressed DDS textures such as B8G8R8A8. The code that picks out block-compressed files counts these as BC-compressed and tries to decompress them. Uploading a skin that contains such a texture should work, and the uploaded textures should come out with the expected dimensions and format.

Right now the code reads the scratch image's metadata and decides a texture is block-compressed if its format falls anywhere between DXGI_FORMAT.BC1_TYPELESS and BC7_UNORM_SRGB. That range is not contiguous in the enum. BC1 through BC5_SNORM is one run, then B8G8R8A8 and similar plain formats follow, and BC6H_TYPELESS through BC7_UNORM_SRGB comes after them. So an uncompressed BGRA texture goes into the Decompress(DXGI_FORMAT.UNKNOWN) branch, which is wrong for a format that isn't compressed, and packing probably fails there.

The smallest fix is to split the test into the two real block-format ranges and leave the rest of the flow alone. I could write out an explicit list of formats, but two bounded ranges are easier to read and cover every BC variant, including the typeless and sRGB ones. A test should pack a small BGRA texture next to the existing large one. It should then check that both end up in the zip with the right width and height in the DDS header, and with a DXT5 or DX10/BC3 format code.